The AmazonPPC business code in the QUASATOR.Business.AmazonPPC namespace still pulls in namespaces it no longer uses, such as QUASATOR.BLL and QUASATOR.NSoupCommonModel. It also lacks an import for the AmazonPPC response models it needs. Clean up the imports so the file builds against the current project layout with only the dependencies it actually has.

Right now the file imports QUASATOR.BLL and QUASATOR.NSoupCommonModel, and it has no using for QUASATOR.Model.Response.AmazonPPC. The same cleanup is running across the business layer. Other files are dropping QUASATOR.BLL, stale Model.Request and Response namespaces, and static imports of enum types, and AdvertBussiness is becoming partial. The goal is probably to cut the Business project's references to the old BLL and NSoup-model assemblies. If I keep those usings, the build ties back to projects I want to drop, so I delete them rather than leave dead imports behind.

The AmazonPPC response types this file relies on need QUASATOR.Model.Response.AmazonPPC in scope, so I add that using instead of writing fully qualified names everywhere. I still need to check whether any type here was coming from QUASATOR.BLL or NSoupCommonModel and now needs a new home. I also need to check for ambiguous type names between the response namespace and the other Model namespaces already imported. A clean compile of the Business project is the real test. Behaviour should not change.